Each Firestore dependency class on Android names its "read finished" flag hasReadPosts, even when it reads fans, players, matches, trainings or academies. The name misleads anyone following the wait logic. Each flag should be named after what that class actually reads.

In FirestoreFan, ReadTheFan clears a flag named hasReadPosts and starts a Get on the "Fans" document with this class as the completion listener. OnComplete sets the flag once it has filled or nulled fan, and the catch block sets it too. A loop then waits in 100 ms steps, up to 50 times, for the flag before it returns fan. None of this has anything to do with posts. The name was probably copied from class to class, and a reader could take it for shared state or for a signal about posts. I'll rename it to hasReadFan and leave the logic alone.

The same pattern appears in the messages, players, team matches, notifications, academy, match and trainings classes, so each one gets a matching name. That includes the trainings doc comment that names the flag. The field is private to each class, so nothing outside the class should refer to it, though a quick search is worth doing. No behaviour changes, so a build is enough of a check. Any existing test of ReadTheFan's timeout or null result should still pass unchanged.